The error-type lists in our service stubs, including VirtualMachineClassesStub, name `StructDefinitions` without saying which one. Several namespaces can contain a class by that name. Wherever another one is in scope, these references can fail to build or can bind to the wrong definitions, so server errors get mapped incorrectly.

Every stub's declared errors (alreadyExists, error, invalidArgument, notFound and the rest) should always resolve to the standard vAPI error definitions, whatever else is in scope. Error mapping for create, update, get, list and delete, in both sync and async forms, should match what the service contract declares.

Each operation in VirtualMachineClassesStub (Create, Update, Get, List, Delete) and its async twin passes InvokeMethod a list of TypeReferenceImpl entries. Each entry wraps a Lazy<IType> that reads a field such as `StructDefinitions.notFound.Value`. That list tells the runtime which error structures the call may return, so it can turn a server error into the right typed error. Today every one of those lambdas names `StructDefinitions` bare, and the compiler resolves it from whatever namespaces and usings the file has in scope.

That is the weak point. The error structures belong to the standard errors package, evteto.vapi.std.errors. Service namespaces probably carry their own `StructDefinitions` for their own structures, and the stubs probably import more than one namespace. When two candidates are visible, the reference is ambiguous and the build breaks. If only the wrong one is visible, a member like `error` or `notFound` either does not exist there or, worse, means something else. Because the field access sits inside a Lazy lambda, the compiler still checks it, but any runtime effect would only appear the first time an error list is evaluated. That is not a mistake I want to find late.

The least fragile fix is to write the full name, `evteto.vapi.std.errors.StructDefinitions`, at every use. I could add or reorder a using, or alias the errors class, but both depend on the surrounding file's imports staying a certain way, and any later using added for a service type could bring the clash back. Full qualification makes each line correct no matter what the file imports. It also matches how the generated stubs are written elsewhere, with long names such as `System.Threading.Tasks.Task`. The cost is longer lines, which is acceptable in stub code like this.

I have to keep the membership and order of every list exactly as they are. Create keeps its five entries, Update its seven, Get its four, List its three and Delete its six, and each async method must keep the same list as its sync counterpart. Another stub of the same kind already carries a comment saying the sync and async lists must stay identical. I am only changing how the class is named, not which errors are declared. A leftover unqualified reference in one method while the rest are fixed would be an easy slip, so I will search the file for any remaining bare `StructDefinitions` once I am done.

The same problem exists in other stubs, not only this one. SupervisorServicesStub's precheck lists, the software repository delete stub and TicketsStub's create all use the same bare name. They need the same qualification, applied the same way, and any other generated stub that builds an error list probably needs checking too. If a generator template emits these stubs, it should probably be updated as well so regenerated code does not fall back to the ambiguous form. That is worth a look.

For tests, the first check is simply that the project builds with every stub present, since ambiguity surfaces as a compile error. Beyond that, a test should resolve the error list for at least one sync and one async operation, for example Get and GetAsync. It should assert that each entry's resolved IType is the same object as the corresponding field on the standard errors StructDefinitions. It should also confirm that the sync and async lists have the same length and order. A stub-level test that feeds a notFound error response through Get and expects the standard NotFound error would pin down the end-to-end mapping.